The test helpers are scattered and duplicated. Several test classes define their own vector shorthand, their own selection helper, and their own bounds check, and these differ slightly. One selection helper clears the current selection first and another does not. The test box is also assembled face by face rather than built the way the product builds a solid box. I want one shared set of these helpers that every test class uses the same way. Test boxes should be real solid boxes, so that tests exercise realistic geometry and there are fewer copies to keep in sync.

Today TestHost's Box helper creates an empty solid Body and adds six quads by hand, each with an outward normal. It relies on a V shorthand that is defined in this part of the partial class. The same part also holds Bounds, AssertBounds and Select. At the same time, CurveToolTests has its own private V and its own Select, and that Select only adds objects without clearing first. The solid-tool tests have their own V and a Bounds method that compares each axis with Assert.Equal to 9 digits. So there are three definitions of V, two Select helpers that behave differently, and two bounds checks with different tolerances.

I'll collect V, Bounds, AssertBounds and Select into the other part of the TestHost partial class, next to the existing WorldPoints. Then I'll drop the local copies and add `using static Modeling.Tests.TestHost` in CurveToolTests and the solid-tool tests, so the short calls still resolve. The solid-tool calls to the local Bounds become AssertBounds with the same arguments. I could have kept the locals and only removed the TestHost copies, but a single shared helper is the point of the exercise. Keeping a local V alongside the static import would also make each call site ambiguous to a reader.

For Box I'll use Body.CreateSolidBox with a translation Matrix4 to (x0, y0, z0) and a size of (x1 − x0, y1 − y0, z1 − z0). This gives a proper solid instead of a hand-stitched shell, and it matches what the modeling code itself produces. Edge cases need a look. If any caller passes corners with x1 < x0, the size is negative, and I'm not sure CreateSolidBox accepts that where the old face list silently did. Callers that count faces or inspect face order or normals may also see different results, since the face ordering of CreateSolidBox is probably not the one the hand-built version used.

Two behavioral shifts need checking. First, the shared Select clears the selection before adding, so any curve-tool test that relied on building up a selection across several Select calls would now lose earlier items. I'll check those call sites. Second, AssertBounds goes through AssertNear, whose tolerance may differ from the old 9-digit per-axis comparison. The existing bound assertions in the solid tests should still pass, and they are what pins the move down. The tests that use Box, such as the station setup with parts P and L, should also still pass with the same world bounds as before.